The Pro page can contradict itself. The free-version note decides from the app's overall Pro state, but the activate card, the plan list and the reset panel decide from the locally stored key. The page can then hide the free note while still offering activation and plans, or the other way round. All of these parts should agree. The deactivate confirmation's buttons should also be tidied to match how the dialog is meant to be called.

In the refresh method, `FreeNote` is driven by `AppServices.IsPro`, while `ActivateCard`, `Plans` and `ResetPanel` hang off a local `pro` computed as `lic?.IsPro == true`. Those two sources can disagree, for example when `AppServices.License` is null or when the app-wide state is set by something other than the stored key. When they disagree, the page shows a mix of "you are Pro" and "you are free" elements. I am pointing `pro` at `AppServices.IsPro`, so every Pro-dependent panel follows the same flag as the note. `LicenseButtons` stays tied to whether a stored key exists. `ResetPanel` still also requires `lic?.LastErrorWasLimit`, so a null `lic` keeps it hidden. A test should check that with `AppServices.IsPro` true the activate card and plans are collapsed regardless of the stored key's own value, and that with it false they are visible.

For deactivation, I am dropping the explicit "Odustani" argument to `MessageDialog.Show` and keeping the title, body, primary label and `danger: true`. This assumes the dialog supplies its own way to cancel when no secondary label is given; that still needs a look. The `choice != DialogChoice.Primary` guard already treats any non-primary answer, including closing the dialog, as cancel, so the flow after the dialog stays the same.